In the test helper DialogWatcher, the action that Answering runs on each opened dialog gives no safe result when it throws, for example when an assertion fails or an expected control is missing. The dialog may stay open and block the test, and the error does not reach the test. I want such a failure to close the dialog and then fail the test with the original exception.

Today Answering wraps the caller's action in a dialog.BeginInvoke and returns true. The action then runs on the dialog's message loop, inside the modal loop of ShowDialog or MessageBox. If it throws there, the exception goes to whatever the WinForms thread-exception handling does in the test process, which I still need to check. In any case it does not come back as a failure of the test method, and the dialog probably stays open, so the test hangs or times out with no clear cause. My fix is to catch the exception inside the invoked delegate, keep only the first one in a private field, and call dialog.Close() so the modal loop ends and the code under test can return. Dispose already stops and disposes the timer. After that it rethrows the stored exception, which works with the usual using block.

The lambda needs the watcher instance, so I declare the variable first and assign it afterward. I chose "first exception wins" because a later dialog usually fails as a result of the first failure. Rethrowing with throw loses the original stack trace; ExceptionDispatchInfo would keep it, but a plain throw is enough here. A test should check that a throwing action closes the dialog and that disposing the watcher then throws that same exception.